In the scenario level, the fourth morning's tornado warning comes up as a generic info dialog. It should be spoken by Aldo instead, with his portrait and name, so the warning feels like it comes from a villager. The panel should close on a click, but only after it has been on screen long enough to be read.

Today the scenario's turn events open infoDialog with "ScenarioTurn3Message" on the third morning and "ScenarioTurn4Message" on the fourth. I want the fourth to use a villager dialog panel instead. For that, LevelScene needs a static villagerDialogPanel built alongside the info dialog. It is made with a portrait, a name text, a dialog text and a Button whose click calls FadeOutIfNotTooEarly. I keep the third-turn message on infoDialog and only change events[3]. I add two listeners: one sets the speaking villager to aldo, the other sets the text key. The aldo reference probably already exists in scope from the level setup, but I still need to check that. I also need to check whether SetText or SetSpeakingVillager is what actually activates the panel.

StormTests should cover this. After night 3, the panel becomes active and shows Name "Aldo" with the tornado line. A first click leaves it open. After waiting 2 s, a click closes it. The old info-dialog assertions for that turn go away.